Several of the mod's tests each check more than one behaviour, so their names promise more than they should and a failure does not say what broke. The skin test also checks the seal refusing to open with too little reserve, which the seal reserve test already covers. That reserve test asserts on a "Play_UI_insufficient_funds" sound anywhere in the shared, ever-growing sound list, so a sound from an earlier game can make it pass. Each test should check one behaviour, its name should match, and sound checks should only see sounds from the step under test.

The skin test, EachSkinShowsItsOwnMeshesAndTheSealOpenedWith20ReserveItsByakugou, switches skins and checks the mesh names. It then spawns an enemy, takes a 1000 hit, toggles the seal, and tries to open it again. It asserts that reserve is below 19, that the seal is not Active, and that an insufficient-funds sound played, and only then checks that the byakugou mesh is gone. The reserve test in the other file already covers refusal on low reserve. Keeping that check here repeats it and ties a mesh test to reserve and drain numbers that have nothing to do with skins.

I will cut the skin test back to its subject. After the skin 2 seal opens and shows SakSeal6_body_byakugou, a short wait and one F tap should close the seal. The test then asserts that the mesh is gone. The name drops the "opened with 20 reserve" part. The short wait before the tap probably matters, so the release of the hold counts as done before the next press. I need to check that the tap really closes the seal and does not start another hold-to-open.

The reserve test asserts Contains over all of Util.playedSounds. That list is static, so a refusal from any earlier run in the same process would also satisfy it. I will record the count after the closing tap and check only the sounds after it, using Skip as the skin test already does. Game's constructor should also start its effectsShown and soundsShown counters at the current counts, so that print shows only what this game spawned and played and not leftovers from earlier games.

The timed template test also checks that an interrupted cast ends early. That needs a second cast through the Cast helper and a primary press. I will drop the interruption half and the helper. I will put the state-machine SetNextState and wait inline and rename the test so it claims only the 0.3 to 1.35 window and the return to Idle. In the remaining tests I want to pin down the mesh sets per skin, the mesh disappearing when the seal closes, the exact timed window, and refusal sounds counted only from the attempt being tested.